The validators read the parsed instance through QueryContext accessors whose names say nothing about what they return. Rules2 returns the contexts, Variables2 the facts, Constants2 the footnote links, Records2 the tuples, Nodes the duplicate-context pairs and Bindings2 the schemaRefs. The only key is a comment on QueryContext, so anyone reading a validator has to go and look up that mapping. The accessors should carry names that say what they hold, and every validator should use those names. Validation behaviour and error output must not change.

This element validator leans on QueryContext in several places. The document-level check gets the fact list from GetFacts and the context list from Rules2. It loops over Bindings2, casting each entry to SchemaRef, and picks the required signing and approval facts by checking whether the href contains uk-gaap, uk-ifrs, uk-banking or uk-char. It ends with CheckGenericDimensionMember, which again takes GetFacts and Rules2. The context check calls Rules2().get(j) at eleven places in each iteration to reach ContextAnalyzer segments, explicit members, line numbers and ids. The footnote check walks Constants2 as FootNoteLink entries.

None of those names matches the data it returns. The only guide is the comment on QueryContext that maps Rules2 to contexts, Bindings2 to schemaRefs and so on. With that many repeated calls, a wrong accessor in a rule would be hard to spot. The fix is to give the accessors real names: Contexts, Facts, FootnoteLinks, Tuples, DuplicateContexts, SchemaRefs and LinkbaseRefs. Then update every caller and shrink the QueryContext comment, since the mapping no longer needs explaining.

One option is to keep the old accessors as forwarding aliases, as QueryContext already does with GetFacts and GetFileName. I'd rather rename outright. Keeping Rules2 next to Contexts keeps the confusion alive, and the compiler will find every caller I miss. GetFacts can stay, because it is already descriptive, and this file keeps calling it. The NamespaceAttributes property that wrapped Index2 goes away. Whatever readers of it remain in other files still need a look.

This has to be a pure rename with no change in behaviour. Each call site keeps its casts (SchemaRef, ContextAnalyzer, DimensionKey, FootNoteLink) and its loop bounds unchanged. I also leave alone the places that are wasteful but harmless. The context check still binds the list to a local and then calls Contexts() again on every access, and the 60505 check reads from the local while the message reads through the accessor. The footnote check still makes a call to GetFacts whose result it throws away. Cleaning any of that up would mix a behaviour review into a rename. The HTML-escaped file-name key for ErrorModel.AddFile stays exactly as it is. So does the "!!" line suffix in error details.

The other callers move in step. ContextValidator uses Nodes for the "a $ b" duplicate pairs, which becomes DuplicateContexts, and uses Variables2 in the unused-context check. FootNoteLinkValidator uses Constants2, Variables2 and Records2. Inside QueryContext, GetElementList and GetFacts now return Facts, and getSchemaList and GetLocatorList return LinkbaseRefs. There are more validators in the project, and a search for each old name should come back empty before I finish.

For tests, I want a regression run that proves the output is identical. I'd feed a few representative instances through the affected validators and compare the error maps before and after. These should include a uk-gaap filing missing DateApprovalAccounts, a uk-ifrs or uk-banking one missing the authorisation facts, a uk-char one, a file whose contexts use more than one identifier value (60503), a context flagged dirty (60505), and an instance with footnote links. Matching error codes and detail strings, including line numbers, would show that every call site now reads the same list as before.